After pocketed balls are re-laid out, or the eight ball is put back on the table, a ball number can linger in the left or right pocket record. The record then shows a ball that is no longer pocketed. Putting a ball back should clear it from every pocket record so the displayed racks and counts stay correct.

When the eight ball is put back, this code removes 8 from the first list that contains it, checking pocketBalls, then leftPocketBalls, then rightPocketBalls. Reset code in BallControl follows the same first-match rule. A ball can be in pocketBalls and also in one of the side lists, so the side entry is left behind. Another cause is that setPublicLibBallColor loops over pocketBalls while ballInPocket appends the same numbers to it again, so the lists likely end up holding duplicates. The fix has two parts. First, each list gets its own independent check in both places, so a number is removed from every list that holds it.

Second, setPublicLibBallColor copies the numbers, clears all three lists, and rebuilds them from the copy. That stops the growth at the source. Independent removal is still needed, because a ball can legitimately sit in two lists at once. One case is unclear: Remove drops only one occurrence, so if duplicates already exist, a single pass may not empty a list. I will probably rely on the rebuild to prevent them. A test should put the eight ball back after it was recorded in both pocketBalls and a side list and check that neither list keeps it. It should also rebuild the racks and confirm that each list's count is unchanged.